The Y grid-line filtering casts every candidate to IGridLine just to read its axis value. This adds noise and hides what type the list really holds. The cast should go without changing which lines are kept, as part of a wider cleanup of casts that do nothing.

Right now, when a Y grid line is added, the code looks through gridLineYList for any entry within Tolerance.Snap1D of entry.AxisValue. It skips the new line if such an entry exists or if it lies outside mpMinY to mpMaxY, widened by the snap tolerance. The lambda casts each element to IGridLine before calling GetValue(0). The list holds IGridLineConcept, which probably already exposes GetValue, maybe by deriving from IGridLine. If so, the cast is a plain upcast that can never fail and only adds clutter. I'll remove it and call GetValue directly on the element. I'll do the same in the other spots where I'm dropping casts, such as the CompositeConcept cast on the workspace and the double cast on PosMM.

This only compiles if IGridLineConcept really gives access to GetValue, so I need to check that its GetValue is the same member the cast reached. Behaviour should not change. A test should confirm three things. A Y line within Snap1D of one already in the list is still left out. A Y line just outside the widened min/max range is still rejected. Coincident Z lines still all appear.